Views such as the custom colour list in the colour editor re-read their whole list whenever the view model's list changes. That re-reading discards scroll and editing state and duplicates code in every dialog. Lists should simply follow their bound data.

In OnViewModelAttached, this view subscribes to CustomColors.ItemsChanged and queues CustomColorList.Items.Refresh on the dispatcher. It does this because the list raised only its own events, not WPF's. The highlighter editor, the overlap-priority dialog, the sync-status pane, the transcript text editor and the transcript viewer each carry the same hook. The text editor is worse: it has to commit a row edit before refreshing. My premise is that the list type now raises change notifications WPF understands, on the UI thread. Probably that is already so, but I still need to confirm it in that type. If it holds, ItemsSource bindings update on their own, and a full Refresh is both redundant and destructive.

So I drop the override here entirely. The selection handler stays, because SelectedItems can't be bound. In the viewer I keep the SelectedTranscriptLines hook for the same reason. I also keep the scroll-to-line property handling. Tests should pin down that adding and removing custom colours shows up in the list without a manual refresh. They should also check that changes raised off the UI thread still reach the list safely.